The collision-tension check in the objects code carries float casts that do nothing, and the same pattern shows up in weapon and player code. This makes the code look as if narrowing conversions happen where they don't. Clean these up without changing any hit or damage behaviour.

The hit tension is computed as the absolute value of the body force's length times the dot product of the velocity direction and the surface normal. Both Force.Length() and Vector2.Dot probably already return float, so their product is a float, and Math.Abs on a float stays float. That makes the outer (float) cast on the Math.Abs result redundant. The second (float) cast, on fHitTension in the comparison against _tension[vNames[1]], is clearly redundant because fHitTension is declared float.

I'm only dropping the casts, not restructuring. The Console.Out.WriteLine debug output and the fixed-20 health penalty stay as they are. This is the same cleanup as the rocket mass update in weapon and the unneeded contact copy in player. Before relying on this I still need to confirm that Length() and Dot really return float and not double. If they do, the comparison and damage results stay identical, so existing collision tests need to keep passing unchanged.